The phone background script works, but it is hard to read. The texture index variable has a misleading name, and there are casts that add nothing. Tidy it so the intent is obvious, without changing which texture is picked or how it is applied.

Start picks a texture index from GameMgr.gui.texturecount. A value of 1 picks texture 1, and any other value picks 0. It then passes that index to setTexturenum, which sets the renderer material's "_MainTex" from textureList. The local is called bgarray, even though it holds an index and not an array, so I am renaming it to textureIndex. The comment already explains the two-entry requirement, so it stays.

In setTexturenum, casting renderer.material to Material is redundant, since the property already returns a Material. The Texture cast on the textureList element should be redundant too. I still need to check that textureList is declared as a Texture collection; if it is an untyped list, removing that cast won't compile. Behaviour is meant to stay identical, so a test only needs to confirm that a texturecount of 1 shows texture 1 and any other value shows texture 0. The same kind of naming cleanup is happening in MotionDetector and GameMgr.